The general manager boots the title's services and loads the title screen synchronously, during the same call that registers its managers. The active scene may not be fully in place yet at that point, so the boot reads the wrong scene state. Boot should wait until the first scene is ready.

Right now the setup method adds the managers (SocialManager, LocalNotificationController, SessionManager and others). It then immediately calls BuildScene with UnitySceneManager.GetActiveScene().name and initializes UIGeneralManager, ScenarioManager and LocalizationManager. After that it runs the update check, whose callback loads ESceneType.TITLE_SCREEN. All of this happens in that same call, before the first scene has had a frame to settle. I want to move everything after the Add calls into a coroutine that yields one frame first. The manager already derives from MonoBehaviour, so StartCoroutine is available and this needs no extra plumbing.

I also move m_booted = true up to just after UIGeneralManager.Instance.Initialize(). It should not sit after the update check is kicked off. Anything gated on m_booted then sees it once the scene is built and the UI is up. It no longer depends on where the flag sits relative to the asynchronous update call. m_booted is now false for at least one frame after setup, so I still need to look at whatever reads it. A test should confirm that BuildScene receives the real first scene's name, and that m_booted is false in the first frame and true after the yield.